The image-code page builds its picture straight from the "n" and "w" query values, so a request with very large numbers makes it render an oversized image with too many characters. Its random noise lines also pick vertical positions from the image width, so on a wide, short image most of that noise falls outside the picture. Both should be kept within sensible limits.

Page_Load in this page reads GenNum from "n" and GenWid from "w" with Convert.ToInt32 and uses them as given. The bitmap is probably sized from them, so nothing stops a caller from asking for a huge image or a long run of characters. I want to clamp them where they are read: at most 10 characters and a width of at most 200. I use Math.Min so that normal requests keep their current output and only larger values are cut down. Rejecting large values with an error would break any page that already passes a bigger number, so clamping is gentler. Too-small or negative values are outside this change.

The noise loop draws ten lines. It takes x from rnd.Next(bmp.Width), which is right, but it takes y from bmp.Width too. When the image is wider than it is tall, many y values land below the bottom edge, and those lines are clipped away or missing. Taking ry1 and ry2 from bmp.Height keeps every end point inside the image. A test should request n and w above the limits and check that the output matches a request at exactly 10 and 200. It should also check that no line's y coordinate reaches bmp.Height.